The Pad API service no longer builds against the current business and printing layers, so the pad endpoints cannot ship. The table merge handler keeps a result it never uses. The ready-to-pay receipt printing goes through an outdated `Printer.Printer` path. The order-dish page init code still fills the promotion give-quantity data with old field names and passes promotion ids in a form the lookup no longer takes. I want this service to compile and behave as before: merging tables, pre-payment receipt printing, and the page-init promotion data all keep working for pad clients.

Right now the merge handler builds a `ConsumptionOrder` from `request.MainOrderId`, calls `MergeTableOrCancelMergeTable` with the added and removed order ids, and stores the result in `newOrder`, which nothing reads. That call matters only for its side effect. The method may now return nothing, which would break the assignment, but I still need to check that. Dropping the local is correct either way and leaves the behaviour the same.

In the page-init path, `timespanDishList` is projected to its `PromotionStrategyId` values and passed to `OrderDishRequestMappingBiz.Instance.GetPromotionHasGiveQtys`. The returned tuples are then mapped into `PromotionHasGiveQtyDataVModel` through `PromotionId` and `HasGiveQty`. Those view-model members are now `DetailId` and `Qty`, and the lookup probably expects a `List<long>`, so the id has to be cast to `long` in the projection. Item1 and Item2 keep their meaning: the id, then the quantity already given. Only the target names change. I'd rather cast at the call site than widen the strategy id type, because changing the DTO would spread much further. Pad clients that read this response will see the new field names. That is a contract change, and I should confirm the client expects `DetailId`/`Qty`.

The three ready-to-pay print calls go through `Printer.Printer.PrintOfReadyPay`. The `Printer` name now probably resolves straight to the class that owns `PrintOfReadyPay`, so the doubled qualifier no longer binds. I'll call `Printer.PrintOfReadyPay` with exactly the same arguments in all three places. Those places are the local print-center branch that gathers grids, the fallback branch that forces `payForPrintCenter` to true inside the try/catch, and the `request.BillId > 0` branch that binds an IP printer and loops over the grids. The grids null check and the per-grid loops stay as they are. Other files in the same effort swap enum names, for example terminal binding types and status codes. So I should also scan this file for remaining references to renamed enums before I consider it done.

To test, I'd run a merge and a cancel-merge through the pad endpoint and confirm the orders are linked or unlinked as before. For page init with timespan promotion dishes, the response should carry `DetailId` and `Qty` values that match what the lookup returns. Ready-to-pay printing should produce the same grids for both the local-config path and the explicit `BillId` path.